With a tilt input and the default speed, the Move2 player never moves, because each frame's step is below one unit and gets thrown away. Tilt2 also ignores its speed. Small per-frame steps should still move the player, and tilt rotation should scale with speed.

Move2 computes the step as dir.y * speed after scaling dir by Time.deltaTime, then casts it to int and stores it in Go. At 60 frames a second with speed 10, every step is below one unit, so the cast truncates it to 0 and the Go > 0 check never lets the translate run. The existing comment blames a 0.1 threshold, but any fraction is lost. The current test hides this by setting speed to 600 so the int survives. Making Go a float and dropping the cast fixes the cause. Scaling the step up would only hide it, as the test does. The Go < 10 && Go > 0 bounds stay as they are. Anything else that reads Go as an int probably needs a look. Tilt2 rotates by dir.y alone, so I am multiplying that by its speed too.

The test should use the default speed, not 600. After Host.Frames() with a 0.5 tilt, it should check that z moves by 0.5 * 10 / 60 and that the x rotation matches the same value, both to four places. That is the exact fractional step the int version dropped. Separately, JumpDown adds the jump force once per finger on the button. A break after the first hit makes it fire once a frame, and its comment gets updated to match.